Monsters read their body stats and skills from the config tables by a different set of table ids than the one the boot loader registers tables under. Spawned monsters should get their config and skills from the same tables that everything else reads.

Right now `readMonsterData` and `readMonsterSkillData` in `Monster` get their tables with `CDataBaseSystem.Instance.GetDataBase((int)DBTYPE.DB_MONSTER)` and `(int)DBTYPE.DB_SKILL`. The loader registers each table under its `DB_TABLE_STRUCT` id, read from `define.StructEnum` in `DBStruct.s_dbToLoad`. `MonsterGenerator` and `PlayerManager` already look tables up by `DB_TABLE_STRUCT`, so `Monster` is the odd one out. If the two enums' values drift apart, `GetDataBase` hands back the wrong table or null. `Search_Index_EQU` can also give null, and then `MonsterConfig.Initial(Level)` throws before any HP is set.

The fix is to use `TABLE_MONSTER` and `TABLE_SKILL` here. A local remap would only keep two id schemes alive. Other uses of `DBTYPE` across the project still need a look. A test should boot with `DBStruct.s_dbToLoad` and check three things: a monster config found through `TABLE_MONSTER` gives the expected stats after `Initial(level)`; skills resolve through `TABLE_SKILL`; and an unregistered id yields null.